Mission 1 and Mission 2 tests each spell out, in their own way, the steps of putting the boy on the first teleporter's pad and the girl on the second's. A new Mission 3 test needs the same steps. We want one shared way to do this, so that all three missions end the same way.

Right now the Mission 1 test loops over boy/TeleporterOne/pad and girl/TeleporterTwo/pad, calling Host.Trigger and then Host.TriggerStay for each pair. Mission 2 writes the same four calls out by hand. The Mission 3 test I'm writing ends on the teleporters as well, so a third copy would be waiting to drift. The Game helper class already holds shared scene steps like Hero and Hold, so a static method there taking boy and girl is the natural home. I'll keep Mission 1's loop as the body, so the order of calls stays the same: enter then stay for the boy, then the same for the girl.

Both old tests then call the helper in place of their own code. Mission 2's order was the same as Mission 1's, so its behaviour shouldn't change. The tests should still pin down the TeleporterTwo light intensity of 8 after 1.2 seconds where they already check it. They should also still check the scene switch to the next mission and that points stay unchanged across the teleport.